Editing or deleting an address street adjoin record still loads the stored row through the generic Get lookup, while the rest of the service probably fetches existing records through an entity-specific lookup. Edit and Delete should load the current record the same entity-specific way, so updates and deletes behave consistently.

Both the Edit and Delete paths first run BusinessLogic.ValidateBeforePost and then call Get(rcrd) to load the current database row. In Edit, the result is kept as org and probably used to compare original values (orgVal) against the new ones (strVal) when building the SET clause in vlus. The WHERE clause is built from EntryID and Adjoin0. In Delete, the result is thrown away, so the call probably only serves to confirm the row exists or to fail early. I plan to route both calls through AddressStreetAdjoinEdit(rcrd), which I expect to return the same record shape, so org keeps working unchanged.

Other places that call Get for this entity still need a look, and so does the interface or base class that declares it, so that nothing is left pointing at the old lookup. A test should pin down three things. Editing a field updates only the changed columns, keyed on EntryID and Adjoin0. Deleting an existing row removes it. Deleting or editing a row that does not exist still behaves as it did before.